The VO classes' shared column metadata is initialized under a lock, but the "initialized" flag is raised before the tables are filled. A thread that passes the unlocked check can see null or half-filled column lists. Every VO should see complete metadata once the flag reads true.

In BookingReservationPassengerVO, the static setup takes a lock, re-checks __bIsInitialized, and sets it to true at once. Only then does it build __oColumnNameArray, __oColumnNameIndex, the other tables and __oMaxTextSizeIndex. The existing comment already warns that a constructor checking the flag without the lock can skip the block and read null or partial tables. That is the race. The fix is to make the flag assignment the last statement inside the block, after the final __oMaxTextSizeIndex.Add, and drop the stale warning. Holding the lock on every read would also work, but it costs more and is not needed once the ordering is right.

The same pattern probably exists in every generated VO. Each one needs the same move, whatever its comment style or whether it returns early. A test should create instances from many threads at once and assert each sees full ColumnNames and MaxTextSize entries, never null. If the flag is not volatile, whether visibility holds on weak memory models still needs a look.